MainWindow's post-load memory reclaim depends on two fields with meaningless names, fvG and fvE. Readers of ReclaimAfterLoad and its call site cannot tell which is the configured minimum and which is the threshold passed in. Give them descriptive names so the logic reads clearly, with no change in behaviour.

ReclaimAfterLoad(int thresholdBytes) returns early when the argument is below fvG, so nothing is collected and nothing is logged. The load sequence calls it as its last step with fvE. The comment already calls fvG "the configured minimum", but the names themselves say nothing. I am renaming fvG to _reclaimMinimumBytes and fvE to _reclaimThresholdBytes, and updating the comment to use the new name. The strict less-than comparison stays exactly as it is, so an argument equal to the minimum still proceeds. This is a pure rename and must not alter the boundary.

The same opaque-name cleanup runs through other parts of the MainWindow partial class, for example fYi becoming _unscaledSizes and fXy becoming _fillFamilies. So the field declarations for fvG and fvE, which live elsewhere, have to be renamed too, along with any other references. Compiling is the real check that none are left. A test could pin down that a threshold below the minimum returns without collecting.